The scene builder doesn't handle the Coffee Shop or the town calendar. If a save has a "Coffee Shop" building or a "Calendar" map object, the builder has no prefab for either. So the player can't walk into the coffee shop and buy coffee from its owner. They also can't face the calendar and open the calendar menu. Both should behave like the other town buildings and map objects, so that these features can be played and tested from a saved game.

Right now the prefab lookup gives "Tavern", "Museum" and "My Office" a house built with House(name) and tagged "structure". It builds the matching indoor room, and Tavern Indoor and My Office Indoor get their own furnishings. Mailboxes and bugs get small components placed on MapLayer, and fish on FishLayer. "Coffee Shop" doesn't match any of these branches, and neither does "Calendar", so both fall through to whatever default the lookup uses after them. The coffee shop is a town building like the Tavern, so the simplest fix is to add it to that same condition. That gives it the house, the structure tag and, probably, the indoor room and door through the shared path. Inside the room I'll place a "CoffeeOwner" furniture piece near the counter using Furniture(room, ...), because GameScript.Interact probably identifies the seller by that name. I still need to check that the exact string matches.

The calendar needs no script. GameScript.Interact recognises it by name, so a Blank object on MapLayer with a small BoxCollider2D should be enough for the facing check to find it. Giving the collider a slight downward offset puts the hit point at the base of the cell. A test should build the calendar one cell to the player's left, walk left once, and assert that the faced object is named "Calendar". Then Submit should open menuCalendar and hovering a day should show its event. A second test should build the Coffee Shop, enter it, and deal with the owner.